The Shtrih end-to-end tests only exercise the plain paths: payment type setup uses Card, returns are settled in cash, and nothing checks per-item tax amounts or receipt-level discounts. Mobile payment, a tax-free line, and a discount applied when the receipt closes all go untested, so a regression in how these reach the emulated register's journal would go unnoticed. I want the tests to cover these cases. They should confirm the register records the mobile payment amount, the item tax breakdown on a sale, and the discounted total of a receipt closed with a discount.

Right now the settings test renames the Card payment type to "КАРТОЙ" and reads the name back. The receipt test sells items, checks the sale's type, amount and change, then makes a sell return and a buy return, both closed with Cash and no discount. After that it only checks the sequence of operation types in kkm.Current.Operations. So tax amounts, the non-cash payment split and the discount argument of CloseDocument never reach an assertion.

To cover mobile payment I switch the payment-type setting test to PaymentType.Mobile with the name "МОБИЛЬНЫЙ". That confirms the mobile slot can be renamed and read back through GetPaymentTypeParameters. I also close the sell return with Mobile for 38 and assert the operation records 38 under Payments["MobilePayment"]. The key string is whatever the emulator uses for that payment type, and I still need to check that "MobilePayment" is the key it writes. For the sale I add an assertion on the first item's single tax entry, Tuple.Create(12m, 8.57m). That matches the 12% rate set for TaxGroup.SECOND earlier in the file, probably applied as an included VAT on the item's price. Before I rely on 8.57, I need to check which tax group and price that item actually uses.

For the discount I change the buy return. The item gets an empty HashSet<TaxGroup>, so it carries no tax, and the close passes 10 as the discount with a Cash payment of 10. I am reading that discount as 10% off the whole receipt at close, so the recorded amount should be 9. Using a tax-free item keeps the check simple: taxes for a receipt-level discount are reported for the receipt as a whole, not per item, and I note that in a comment so the 9 is not mistaken for a per-item figure. It is still open whether 10 means a percent or an absolute value. If it is absolute, the expected total would differ, so the emulator's handling of that argument needs confirming.

The test should pin down four things: the mobile payment name round-trips, the sale's tax tuple is (12, 8.57), the mobile return records 38 under its payment key, and the discounted buy return totals 9. The operation type sequence stays asserted as before, which makes sure the added checks index the operations I expect.